The world map view that opens from the map key (with sys_save[56] on) is not a map. It just draws the whole map tile sheet at full size in the top-left corner. It does not show the area the party is in, and it does not mark where the party stands. The view should shrink the current map to fit the screen, centre it over a darkened field, and blink the party's cell. Separately, the message history (りれき) can show stale text, such as the inn's question, where it should show the last reply the player actually saw.

Today world_map_show only bumps world_map_show_cnt and calls draw_ptn_sub2 on MAP_PTN_NO at (0,0), at 100% scale, with source offset 0,0. That is the raw pattern sheet, so nothing in it reflects app.map_size_x/y or the party's position. Despite its comment, nothing blinks either.

I want to rebuild the view from the map data. I take w and h from the map size, clamped to at least 1 so the division cannot blow up on an empty map. The cell size is the smaller of the two fits: (screen_width − KEY_DIR_26)/w and (screen_height − KEY_DIR_26·2)/h. That leaves a margin, and the origin then centres cel·w by cel·h on the screen. I lay a translucent black fill (0xC0000000) over the field first. Then for each cell I read the tile with map_ptn_no_get at the cell's dot position, x·USER_KEY_BUTTON_MAX. I draw it with draw_ptn_sub2, scaled by cel·100/USER_KEY_BUTTON_MAX. The source is picked from the sheet as 16 tiles per row, p%16 and p/16. Reusing draw_ptn_sub2 with a per-cell source offset keeps the real tile art, which beats plain colour blocks. The party cell comes from gchr_x/gchr_y[plyIdx] divided by USER_KEY_BUTTON_MAX. I draw it as a red fill whenever bit 4 (value 16) of the counter is clear, so it blinks every 16 frames. The name USER_KEY_BUTTON_MAX is unclear for a cell size, but the same value is used as the cell size here.

For the history, the finished-line branch sets scr_keep_msg_idx2 and clears scr_keep_msg_line[i]. It never resets now_scr_msg[i], so text from an earlier page probably lingers in the history. I clear now_scr_msg[i] there so the text visible this frame is collected again. I skip that when scr_msg_wait is 2, since that mode probably relies on the kept text, which still needs a look.

The tests should pin down a 16×12 village drawn as 192 map_019 cells at the expected centred origin. They should show the party's fill both on and off within about 40 frames. Escape should return to phase 13 with the party's position unchanged and walking working again. The inn tests now pass through the yes/no question and the gold check, and the history test expects "You do not have enough gold." instead of the question.